When I open an earlier saved result only to view it, and then toggle the colour inversion before printing, the printout carries today's date instead of the date of the original examination. An earlier result should always print with its own exam date.

Right now the print setup in Form1 clears exDate whenever HasChanged is true, and an empty exDate then falls back to Date.Today. That is correct for a fresh or edited exam. But inverting the colours through CheckBox2 also counts as a change. So an older file opened for viewing, which is probably the case flagged by notChangeable, loses its stored date as soon as the user flips the display and prints. The fix is to skip the reset when notChangeable is set. I keep the HasChanged logic for editable data as it is, rather than trying to make the colour toggle stop counting as a change, because other code probably relies on that flag.

In the existing test, after opening the 2025-12-01 file, I raise OnClick on CheckBox2 before printing. I assert that exDate is still 12/1/2025, and I keep the checks on the page count and on the untouched user file.